The game-instance change notifications are moving to new names for their add and remove cases, and every panel that switches on them has to follow. The resistance panel still uses the old, fully qualified names for both its game-event and settings handlers. It needs to match the rest of the panels so it builds and keeps attaching and detaching its handlers correctly.

The resistance panel has two switches on e.Type. The first wires Stats, BeginStats and EndStats on ServerToClient when an instance arrives and unwires the same three when it goes. The second requests the "resistancedisplay" settings page, hooks SettingChanged, and on removal unhooks it and drops the reference. Both switch on Common.ChangeTypes.Added and Common.ChangeTypes.Removed. Once the shared enum exposes Adding and Removing instead, those labels stop compiling. The names probably suggest the notification fires while the change is in progress, but the panel logic does not depend on that, so I leave the bodies alone.

I only swap the case labels. I also drop the Common. qualifier, because the spell, notes, minimap, character, message and debug panels all write plain ChangeTypes. I still need to check that this file has a using or an enclosing namespace that resolves ChangeTypes without ambiguity. The attach/detach symmetry the comments describe has to stay exact, so the three stat handlers and the settings handler must still pair up under the new labels. A test should raise an adding event followed by a removing event for one instance. It should then check that stats from that instance no longer reach the panel, and that a SettingChanged on the old settings page no longer calls DisplayResistances.